Putting a server costume with its own texture (a custom costume) on the hero in the hero editor does not work properly today. It probably does not show up as a costume part in the minimum-price breakdown, so the price table does not count it. A user who saved such a hero, logs out and logs back in also hits errors, likely NullReferenceExceptions, while the saved hero loads behind the login screen. The costume should go on, be priced under "Costume", and reload cleanly after a re-login. These are ordinary user paths, and they must not fail or misprice.

The hero editor treats the slot names it uses as slots 100–116 and indexes its tabs by the value minus 100. Two of the names a custom costume is recorded under, mtCostume and mtHand, are mapped to their own values, 249 and 250. Those values fall outside that range, so a costume saved under those names probably never lands in the costume slot. That would explain why the price breakdown does not list it. I will map mtCostume to COSTUME and mtHand to COSTUME_HAND rather than special-casing the names in the pricing code. Then every path that indexes by slot agrees, and the comment listing the hero editor's slot names has to include them.

The re-login failure has two parts. First, when the saved hero design is previewed, the reply saves the design, and saving reads ShapeManager.Instance. After a fresh login the editor scene may not exist yet, so that read can hit null. The new-hero branch already waits for the editor scene. I will make the stored-hero branch wait the same way, looping until ShapeManager.Instance is non-null before calling PreviewDesign. Second, while the login screen is up the editor hero is hidden. The costume code finds the renderer with GetComponentInChildren<Renderer>(), which skips inactive objects and returns null. That covers the material and renderer lookups, the "costume already on" check, and the COSTUME and BG transform lookups. Passing true so inactive children are included fixes each of these lookups.

I could instead activate the hero before dressing it, or postpone dressing until the editor is shown. Both would change when things become visible and would scatter timing logic around. Including inactive renderers keeps the behaviour the same when the hero is visible, because it finds the same renderer then.

One edge case is a hero with no renderer at all; that would still fail as before, but heroes here always carry one. Another is that mapping mtCostume onto COSTUME changes the enum value that gets saved. Designs already stored with 249 or 250 probably need a look to see whether they still load.

The existing logout/login test should pin all of this down. After each login it should wait until loadingParts is empty, so the saved costume has finished loading. On the first pass it should open the costume tab and wait for one COSTUME mesh. It should then pick PartButton1 and wait for displayedParts[7] to be filled, that being the index OnCostumeLoaded uses. Finally it should open the price detail and assert that the label starts with "Costume". The final error check should also reject NullReference, because the second login loads that saved costume while the editor hero is hidden.